The alert-profile screen (frmPerfilAlerta) is tied directly to the database-backed profile table. Because of that, its list paging, add, edit, delete, restore and permanent-delete behaviour can't be exercised without a real database. The screen should depend on a replaceable source of profiles so it can be tested in isolation.

The data-access class for perfil_alerta and perfil_alerta_nivel runs every query parameterized and filtered by the logged-in user's company. The screen reaches it through classTblPerfilAlerta.Criar, so whatever the screen calls is a concrete table class. A test that drives the form the way a user does (clicking toolbar buttons, answering message boxes) then has no seam for a fake. I want a small internal interface, placed next to the table code, that lists exactly the operations the screen needs. Those are keyset paging by title and id, Adicionar returning the new id, Alterar, Excluir and Recuperar returning bool, and ExcluirPermanente returning a count. I'd rather do that than subclass the table class or mock Npgsql.

The table class then has to implement the interface, and Criar probably should return it. The screen's field type needs a look so a test can swap the source. The tests should pin down the paging cursor (title plus id, so equal titles don't skip or repeat rows). They should also check which dialogs each button opens and that a false return from Alterar, Excluir or Recuperar reaches the user.